The slider's handle button misbehaves. Once the handle moves away from the top-left corner, its face and focus rectangle are drawn in the wrong place. Scrolling the mouse wheel down over the focused handle in a 64-bit process throws instead of moving the slider down one big step.

OnPaint passes Bounds to ControlPaint.DrawButton and DrawFocusRectangle. Bounds is the control's rectangle in its parent's coordinates, but e.Graphics draws in the button's own client space. Whenever the handle sits at a nonzero Top or Left, the drawing is offset and partly clipped. ClientRectangle always starts at 0,0 and has the button's own size, so I use it for both calls.

In WndProc the wheel branch calls m.WParam.ToInt32(). In a 64-bit process, a WParam whose high word holds a negative delta, such as 0xFF880000, does not fit in an int when read as a signed 64-bit value, so ToInt32 throws. Reading it with ToInt64 and casting to int keeps the low 32 bits. The arithmetic shift by 16 then yields the signed delta, negative for Down. A test should send WM_MOUSEWHEEL (0x20A) with that WParam to the handle at value 5 and expect 0, one big step down, with no exception.